In the literature list, a recycled row can keep showing another item's thumbnail. This happens when the item being drawn has no thumbnail, or when its thumbnail is not in the cache. Each row should show its own image, or no image at all, so readers are not misled about which publication they are looking at.

The row binding code gets the literatureThumb ImageView from a view that may be recycled. It then looks at l.PhoneThumbImage. If that is non-null, it reads the raw bytes from the cache by file name and decodes a bitmap only on a cache hit. In the other two cases, no thumbnail or a cache miss, nothing touches the ImageView. A recycled view therefore keeps whatever bitmap the last item bound to it had. The existing comment already says this.

The simplest fix is to clear the image with SetImageBitmap(null) before the thumbnail check, on every bind. I could instead add an else branch for each missed case, but a single reset at the top covers both paths and any later early exits. A hit just overwrites it. The comment should say why the image is cleared. A test should take an item that was drawn with a thumbnail, set its PhoneThumbImage to null, call NotifyDataSetChanged on the list adapter, and check that the row now shows no image next to the same title.